The game code still depends on Myo-branded logging and on a BBBInterop namespace. The jumper controls reach event logging through a Myo-specific logger class and import an interop namespace they no longer need. Logging should go through a general, device-neutral global logger, so the game code is no longer tied to Myo and the stale import disappears.

Right now JumperControl logs rocket boost on and off, plus the spring pickup, through MyoGlobalLogger.logger. It also opens with a `using BBBInterop;` that nothing in the file needs. The logger class itself is being renamed to GlobalLogger, keeping the same lazy singleton `logger` property and the same Log and Close methods. So every call site has to follow the new name, or the project won't compile. In this file that means three Log calls, and I drop the BBBInterop import while I'm here. Keeping a Myo-named alias around would only preserve the coupling we are trying to remove, so a straight rename is cleaner.

The same sweep has to reach JumperGameLogic and the other player and game-logic scripts that import BBBInterop or call the old logger. Any remaining reference probably still needs a grep to be sure. The message strings stay exactly as they are, so log contents don't change. A test should launch a scene, log through GlobalLogger, step the engine, and check the CSV event log. It should hold the header, the Sync line, and each event with its timestamp.